VFHistogramData still names its unitless values with the old UnitType.None member. That member no longer fits the unit enumeration the rest of the instruments code now uses, where a unitless value is UnitType.NoUnit. The histogram class has to be brought in line so the instruments project builds again. It should still treat histogram start, delta and statistics as unitless and reject any point that carries a unit.

VFHistogramData currently builds its Start and Delta VFValue fields and its Mean, Sigma and Peak-Peak VFMeasurementResult fields with UnitType.None. Its unit check rejects any incoming point whose unit is not UnitType.None. It logs a "Unit mismatch" warning with the found and expected unit text, then returns false and leaves the data and Start as they are. The enumeration has been reworked around physical quantities. Neighbouring classes are moving from s, V, Hertz, V2 and unit to Time, Voltage, Frequency, Power and NoUnit. So this file probably no longer compiles, or at least is out of step with the rest.

My fix is to replace every UnitType.None with UnitType.NoUnit. That covers the five field initializers, the comparison in the unit check and the expected-unit text in the warning. I keep the mismatch at Warning severity with Log2.VFLogSeverityTypeE. Other files are also renaming severities, for example to Critical, but whether that Warning member still exists needs a look. I am not changing the rejection behaviour. It still returns false without touching the data, and the message format string stays as it is. The only thing that may change is what VFValue.UnitText prints for the unitless unit, which depends on how NoUnit is rendered.

Other users of UnitType.None elsewhere in the project still need a search. A test should check three things. A unitless point is accepted. A point with any real unit, such as Voltage, is rejected, the warning is logged, and Start and the data stay unchanged. The five fields report NoUnit as their unit.